The code that creates and the code that deletes the Concord.Complete marker file build its path in two different ways. Depending on whether the bin path ends in a separator, the delete can target a file other than the one just written, and the marker is left behind. Both operations should always resolve to the same file in the bin folder.

Today the create routine in CNData formats the path as gBin_Path, a backslash, then Concord.Complete. DeleteCompleteFile instead concatenates gBin_Path and "Concord.Complete" with no separator. If gBin_Path has no trailing separator, the delete points at a sibling name like "...binConcord.Complete" and removes nothing. The comment notes that File.Delete does not throw on a missing file, so this mismatch would probably go unnoticed. If gBin_Path does end in a backslash, the create side gets a doubled separator instead. Either way the two paths disagree.

I'll use System.IO.Path.Combine in both places, which inserts a separator only when one is needed. I could add a backslash to the delete instead, but then the create path would still double up when the base ends in a separator. I'm leaving the VerifyFileExists call alone, since it already takes the name and folder separately. A test should run create and then delete, with and without a trailing separator on gBin_Path, and check that the file is actually gone.